This class has several misleading or inconsistent local and parameter names. Grow takes a parameter called "damage" even though it is a growth amount, and copies it into a pointless underscore local. CalculateMaxHP uses an underscore-prefixed parameter and a PascalCase parameter. The delayed-destroy coroutine is named like a private field, and names such as "difvalue", "le" and "at" are cryptic. The meat-dropping loop also assigns a default string only to overwrite it immediately. I want these cleaned up so the code reads clearly, with no change in behaviour, so that later work on growth, death and drops is less error-prone.

The class currently works, but several names say the wrong thing. Grow(float damage) takes a value that is added to _scale through the Scale setter and then passed to OnGrow. It has nothing to do with damage, and it is first copied into a local _value for no reason. CalculateMaxHP is a static formula whose parameters are _scale and HealthStat. The first shadows the instance field's naming style, and the second is capitalised like a property. GetExpValue builds a multiplier called difvalue that starts at 1f * EXTRAFOODVALUE and is raised by 0.25f on Normal and 0.5f on Hard. The name hides that it is a difficulty factor. Remove casts this to LivingEntity as le, and the delayed-removal coroutine is _destroy with a parameter at. Neither reads well.

What I need is purely cosmetic. I rename parameters and locals to describe their role: amount, scale/healthStat, difficultyFactor, entity, thing. I give the coroutine a method-style name, DestroyAfter, since it waits and then removes. In the drop loop, level is declared as "Meat4" and immediately reassigned from GetMeatName(total, level). I fold that into a single initialisation passing "Meat4" directly, and the value GetMeatName receives is identical.

I considered going further, for example looking up the Gameplay singleton once in GetExpValue instead of twice, or making Grow's OnGrow invocation null-conditional. I'm keeping those out. The goal is a rename-only pass that a reviewer can verify line by line as semantics-preserving, and the singleton access may have side effects I don't want to reason about here. The arithmetic expressions stay character-for-character the same apart from identifier names.

The edge cases are about renames touching anything outside the file. Grow is public virtual, so subclasses that override it keep working. C# overrides don't need matching parameter names, but any call site using a named argument like damage: would break, so I should probably search the project for that, and do the same for CalculateMaxHP with named arguments. DestroyAfter is private static, so only DestroySelf references it. The local rename in Remove must keep the same order: mark Dead, fire OnDeath, then Destroy(gameObject). It must also keep the early return when CustomNetworkManager.IsClient.

There is little new behaviour to test, but a few assertions would pin the refactor down. CalculateMaxHP(s, h) should still equal (.12 + s²·.5)·h for a few values. Grow should increase Scale by the argument and invoke OnGrow with that same argument. GetExpValue should scale by 1·EXTRAFOODVALUE plus 0.25 or 0.5 for Normal or Hard. DestroySelf should still remove the object after the delay, and skip removal if it has already been destroyed.